The source files are littered with using directives and type aliases that nothing references. They also spell out fully qualified names such as System.Text.Json.JsonSerializer even where System.Text.Json is already imported. This makes the headers noisy, produces IDE warnings, and hides the real dependencies of each file. I'd like the imports trimmed to what each file actually uses and the redundant qualifications shortened, with no change in behaviour. Reviewers should be able to see at a glance what each file depends on.

In Scanner, the file imports System.Text.Json but still calls System.Text.Json.JsonSerializer.Deserialize<Scan> with the full namespace in two places. One is the presence-check query over store.VerifiedEntries(), the other is where the scan entries are built for Attendance.Group. It also imports System.Text.RegularExpressions, which I believe nothing here uses. The Security helper does the same with Serialize, Deserialize and JsonException, and its usings are crammed onto one line. The UI files carry aliases such as W for Window, Panel, TextBox and Excel, plus namespaces like Velopack, Microsoft.Win32 and System.Windows.Media that nothing there seems to reference.

I'll remove the dead usings and aliases and shorten the qualified JSON calls to the plain names. I'll rely on the compiler as the check: if a removal breaks name resolution, the import was actually needed. The aliases need the most care, because they were sometimes there to resolve ambiguity between WPF and WinForms types, for example Application or MessageBox. Where an alias is kept, such as Application = System.Windows.Application in the startup file, it stays. MainWindow's partial declaration switches from W to Window, and the other partial parts probably still need a look so the base type stays consistent.

There is no behavioural change, so no new test is needed. A clean build with no new warnings, and the existing tests passing, are what pin this down. Scans must still deserialize identically, and backup lock and unlock must still round-trip.